Under Mono, the lines of the resource editor's tags box are separated by a bare line feed. Typed tags such as "green" and "hat" on separate lines are probably not split into separate tags when saved. They should be, on every platform, and authors should split the same way.

When tag edits are committed, the form splits the box's text with Split(vbNewLine). The authors handler does the same. vbNewLine is a carriage return plus line feed, but text typed into the box under Mono uses only a line feed. That input probably ends up as one tag with the break still inside. I will split on both vbCrLf and vbLf in both handlers. I list both vbCrLf and vbLf; a Windows line break is matched whole by vbCrLf, since vbLf cannot match at the carriage return, and does not leave a stray carriage return. I will not switch to Environment.NewLine, because the load path still joins with vbNewLine, and a single platform-dependent separator could still miss the other form. I keep StringSplitOptions.None so the existing behaviour stays as documented: no trimming, no dropping of blank lines, and an empty box still gives one empty entry.

The comment at the load path that claims a match with Split(vbNewLine) also needs rewording. In the editor test, I set TagsTextBox.Text to "green" & vbLf & "hat" before the later steps. I then assert that the saved hat01 resource has the tags {"green", "hat"}.